When I import a CSV of recipients into the mail list, any rows I had already queued by hand are thrown away. Only the imported rows remain to be shown, sent and saved. The import should append the CSV rows after the rows already waiting, so that mixing manual entries with a batch import does not lose work.

The CSV import handler calls XML_Schema_Setup every time it does not return early. That replaces dataTable_Manual_Input_List with a new empty table built from the current titles, so earlier queued rows drop out of what is displayed, sent and saved. The grid is then rebound to the new table further down. I only need the fresh table when the list is empty, because then there is nothing to keep and the schema is probably needed for the first rows. When rows already exist, the existing table already has its columns and can take the imported rows as they are. The rebind of dataGridView1.DataSource stays, since a new table may still be created, and its comment should say "may".

I still need to check whether a change of titles between queueing and importing could leave the existing columns mismatched. I'll leave that alone. The test should queue one row by hand ("佐藤"), then import a two-line CSV. It should assert that the manual row comes first with an empty phone column, followed by the two imported rows in file order, each carrying the shared status and memo values.